Panels reach their widget behaviour through an accessor named ShowDpad(), and some other panels use one named c(). Neither name says what the accessor does. ShowDpad() even reads as if it displays something. This makes panel code hard to follow. Every panel should use one descriptive accessor, GetBehaviour(), so code stays readable and consistent. Panel behaviour must not change.

In this pet fatigue dialog, every widget access goes through ShowDpad(). This covers setting m_Label_CostAll to the fatigue points times GetCost(), setting m_Label_CostOne to GetCost(), registering m_Button_Ok and m_Button_Cancel, and reading m_Checkbox_All and m_Checkbox_One in OnClick_OkButton. The call only returns the panel's behaviour object, so the name misleads anyone reading the code. Other panels have the same problem, and some of them spell the accessor c(), so the same operation goes by different names across the UI. I want one accurate name, GetBehaviour(), at every call site. I could keep the old names as aliases next to the new one, but then the inconsistency stays, so I'm replacing them outright. The base-class accessor probably has to be renamed too, and I still need to check where it is declared and make sure no caller is left behind. While I'm in those files, I'll also give the opaque B() refresh call a real name, Refresh().

This is a mechanical rename and the logic must stay exactly as it is. All is still checked before One, so when both boxes are ticked only Channel.All is requested. When neither is ticked, no request goes out, but the dialog still closes. A check should confirm the project builds with no remaining ShowDpad() or c() references. It should also confirm that the cost labels and the OK button behave as before, for example that 5 points at cost 20 still shows 100.